In maintenance mode the port selection page binds the M2 and D2 combo boxes to one port list object. The D2 box can then end up showing the M2 ports, or a mix of both. Each box should list only its own unit's ports. The page also still uses the old enum names for the display step, mode and message type, so it needs to follow the current names.

Today the page fills alCom and binds it to cmbD2. In EMode.Mainte it then passes that same ArrayList by ref to Kpcm2.ComM2.GetComDeviceList and binds it to cmbM2. Both combo boxes hold one object, so the D2 box shows whatever the M2 call leaves in that list. That is probably the M2 ports, or D2 and M2 appended together, depending on whether GetComDeviceList clears the list first. Either way the D2 choice is no longer the D2 ports. I don't want to rely on GetComDeviceList's behaviour or copy the list afterwards. The simplest fix is to give the M2 box its own new ArrayList just before the M2 call, so the D2 binding keeps its original list. A test should open the page in maintenance mode and check that cmbD2 lists exactly the D2 ports and cmbM2 exactly the M2 ports, with neither affected by the other. It should also cover the case where one unit has no ports.

The rest is renaming to match the enums used across the project. IsDisplay now checks EDispNo.ConnectSelect instead of EDispNo.Connect. The mode check uses EMode.Maintenance. The missing-selection message for both M2 and D2 uses EMsgType.Warning instead of Alert, with the text and the early return unchanged. Other pages still need a look for leftover old names, because mixed names will not build.